Clearing the temporary folders (text images, QR code images, image material, original material images and the temp background folder) throws if one of those folders does not exist yet. A missing folder should simply be treated as empty, matching how the media folder is cleared.

Today the cleanup in this file loops over four AppDataFolders values and calls Directory.GetFiles on each path, deleting every file through FileManager.FileDelete. It then calls ContentsManager.ClearTempBgImgFoldrData, which does the same for AppDataFolders.temp. Neither place checks whether the folder exists, so Directory.GetFiles throws when it is missing, for example on a fresh install. The media folder cleanup already guards with Directory.Exists. That gives three copies of one loop, and only one of them is guarded.

Rather than add another Directory.Exists check to each call site, I'm moving the guard and the loop into one FileManager helper that returns early when the folder is missing. All three callers will use it. This file then has no use for System.IO, so that using can go. A test should pin down that a missing folder is a silent no-op and that an existing folder ends up with no files. I'd probably leave subfolders alone, since GetFiles only lists top-level files.